Several local variables in the Administrator code carry numbered placeholder names like form1, imageIndex2, source1 and missingPlugInsNames2. These names say nothing about what the variables hold, which makes the code harder to read and review. I want them renamed to describe their contents. Behaviour must not change.

In the document settings handler, the list built from missingRequirements is called missingPlugInsNames2. Each entry is a line in the form "- {DataModelCodeText} ({DataModelCode})". The list is joined with "\n" and passed to ShowMessage along with the The0DataModelRequiresTheFollowingDataModels1DoYouWant resource. The trailing "2" tells a reader nothing, and "missing" blurs together with the earlier missing-plugin handling. What the list really holds is the set of data models that the selected plugin requires. I'm renaming it to requiredPlugInsNames so it matches the "required plugIns" comment above it and the wording of the dialog.

This is a local rename only. The format string, the join separator, the dialog buttons and the No branch that resets e.NewValue to e.CurrentValue all stay exactly as they are. The same cleanup covers other files: the drop forms, the tree folder image indexes and the relation type label list. A rename can't change behaviour, so compiling cleanly is the real check. A quick look at the required-plugin prompt should show the same text as before.